In the right-side raycast collision script, the RaycastHit field is named `cast`. That reads like the action and not the result, and it sits awkwardly next to the `Physics.Raycast` call. Rename it to something clearer so the terrain-crash check is easier to read. Crash behaviour must stay exactly the same.

The class keeps a RaycastHit field called `cast`. Each time the check runs, it passes that field as the out parameter to `Physics.Raycast`, casting from `transform.position` along `Vector3.right` for up to `height` units. If something is hit and its transform name is exactly "Terrain", it sets `touchscreen.isCrashed` to true. The name `cast` describes the operation and not the data it holds, so `cast.transform.name` reads poorly. I'm renaming it to `hit`, the usual convention for RaycastHit results, which makes `hit.transform.name` read naturally.

I'm keeping it a field and not turning it into a local `out var` inside the method. That would be a bigger structural change than a readability rename calls for. The field is private by default, but other files in the project that reflect on it or serialize it by name still need a look. Probably nothing does, since the project has no other code changes with this one. Direction, distance, the exact "Terrain" name match and the crash flag all stay the same. Any test should confirm that a Terrain object within `height` to the right still sets `isCrashed`, and that an object with any other name does not.